A battle level never comes to an end. The fighters that get spawned are not registered with the level, so nothing notices when one side has no one left standing. No win or loss is decided, the battle never gets its result, and the player never gets back to the main level. The level's spawn and death announcements also never fire. There is also no way to freeze the level for a pause menu, or to hold the fighters still while time keeps running.

A level should finish exactly once, as soon as one side is wiped out, and should wait while an effect holds the finish. Level time and fighter actions should each be pausable.

LevelManager already has the pieces a battle's end needs. It declares PlayerSpawnEvent, PlayerDyingEvent, BossAppearEvent, BossDyingEvent, EnemyDyingEvent, LevelFinishingEvent and LevelFinishedEvent. It keeps an _actorDict per camp and offers GetActorList and FindOneLiveActor. It also counts finish holds through _levelFinishPauseCount and IsLevelFinishPaused. Nothing connects them, though. No method puts a fighter into its camp's list and watches for its death, and nothing calls into the battle to finish it. With SpawnManager now creating both line-ups at load, it needs a single entry point on LevelManager to register each fighter.

I'm adding AddActor(actor, camp). It appends the fighter to GetActorList(camp) and subscribes to its OnDyingEvent. Player fighters are announced through PlayerSpawnEvent. Enemies are announced through BossAppearEvent, because the spawner counts every enemy as a boss (totalBossCount equals the enemy count). When a fighter dies, the handler first unsubscribes itself. It then turns off the fighter's behaviour FSM and reads the camp from actor.Attack.Camp. For a player fighter it raises PlayerDyingEvent; for an enemy it raises EnemyDyingEvent and then BossDyingEvent. If FindOneLiveActor for that camp comes back null, the level ends, and it counts as a win exactly when the emptied camp is not Camp.Player.

FinishLevel needs two guards. It does nothing when _isBattleStart is false, so the main and login levels can never finish. It also returns early once a new _isLevelFinishing flag is set, because two deaths in the same frame, or an outside caller, must not end the battle twice. That flag is reset in the load path alongside _isBattleStart. On finishing, every fighter's FSM is switched off and LevelFinishingEvent(isWin) is raised. A coroutine then yields frame by frame while IsLevelFinishPaused holds. After that it calls GameManager's Battle.FinishBattle(isWin) and raises LevelFinishedEvent. Doing the wait with a coroutine rather than a callback from the resume method keeps the existing hold counter working unchanged.

For pausing I see two separate needs. ScenePause stops level time by setting Time.timeScale to 0 or 1 and records the state in _isScenePaused. It forwards the isShowMenu flag through ScenePauseEvent so the UI can decide whether to show the menu. ActorPause instead leaves time running and only enables or disables each fighter's FSM, the one found with ActionUtils.GetGameObjectFsm under Global.PLAYER_SIMULATE_FSM. I toggle the existing FSM component rather than add a paused check inside every action, since the FSM is what drives attacks anyway. On resume only live fighters are re-enabled, so dead ones stay inert. The level start calls ActorPause(false), which clears any leftover actor pause and switches on the freshly spawned fighters. Both states get read-only properties and events for the UI.

Some things still need a check. Fighters destroyed without dying keep their OnDyingEvent subscription; that is probably harmless, since _actorDict is cleared on load, but I should confirm it. If a fighter lacks the FSM, EnableBehavior simply does nothing. If both sides fall in the same frame, the first camp to empty decides the outcome, and the finishing flag swallows the second call. I also need to look at how BattleMgr.FinishBattle moves on to the results and back to the main level.

The battle test should pin the whole path. The first level starts with one player fighter and enemy 1002. Hits land, and the fight stops running once the enemy is dead. The battle must report success with a kill count of exactly 1, which also shows the finish happened only once. Confirming on the results panel must return the game to the main level. A further check worth adding is that an actor pause stops attacks while health and time are unaffected.